Employee parameters have no per-employee yearly limits for the hour package. That covers the yearly maximum, the negative yearly maximum and the minutes carried across the year transition. The monthly limits already exist. Employees with different parameters need these yearly values to be saved and loaded like the other hour-package settings, with the global values as defaults, so that yearly balances are computed per person.

The parameter loader switches on the employee's hour-package parameter names. It already handles HourPackageMaxMonthMinutes and HourPackageMaxMonthPass, reading each with Conversions.GetInt and falling back to the matching global ParametersDto value. There is no case for any yearly setting, so a stored per-employee yearly value is probably never applied. I am adding cases for HourPackageMaxYearMinutes, HourPackageMaxYearMinutesNegative and HourPackageYearTransitionMinutes, following the monthly pattern so an unparsable value falls back to the global default. The DTO needs these properties too. I still need to check the save path and the names it writes, because the loader only matches exact names.

The existing employee-parameters round-trip test is the right place to pin this down. It should set the yearly maximum to 600 and the transition to 90, save, reload, and assert both values come back. It must still check that the unrelated values, such as the night-shift start and minExtraHoursToExport, are unchanged.